The SNMP manager, SNMP settings, +SNMP AsManager and V2 trap classes in the ArcPlus namespace still key their properties off the ArcPlus-specific ArcParameter identifiers. The shared parameter identifiers in the ObjectModel namespace are wanted here instead, so that these classes refer to the same names as the rest of the project. The properties' behaviour, sizes and version gates must stay exactly as they are.

In this class, Host and Port each carry a PidProperty attribute naming an ArcParameter value, and they use that same value to index ArcData in both the getter and the setter. Host reads through ToString and Port through ToUInt16. I want both to use the PidParameter enum from ValreVex.RemoteControls.ObjectModel, so I add that using directive. The names are not a one-to-one copy. ArcParameter.SnmpManagerHost becomes PidParameter.SnmpManagerAddress, and the sibling settings class renames SnmpCommunityString to SnmpCommunity and SnmpCustomTrapEnterpriseOid to SnmpV1Enterprise. Port keeps the name SnmpManagerPort.

I change only the identifiers. The byte sizes (1 for Host, 2 for Port), the attribute order, the "3.0" version strings and the BulkPidProperty markers all stay put. I am not adding an alias or a conversion layer between the two enums. That would keep the old names alive, and the sibling SNMP classes are moving the same way. I still need to check that each PidParameter member carries the same underlying PID value as the ArcParameter member it replaces, because a wrong value would silently point at different device data. A test should round-trip Host and Port through ArcData and confirm that the attribute metadata resolves to the same PIDs as before.